The loop that finds a window's focused control, walking down through nested containers via ActiveControl, is written out twice: once in CDocMDI.ValidateChildren's Mono path and once in MDI.ValideControleActif. Behaviour should not change, but both places should rely on one shared definition so they cannot drift apart.

Right now CDocMDI.ValidateChildren, when running under Mono, starts from its own ActiveControl and keeps descending while the current control is a ContainerControl with a non-null ActiveControl. It then checks that innermost control's DataBindings before calling MDI.ValideControleActif(Me). That routine repeats the same descent from Fenetre.ActiveControl and then walks back up through Parent, validating each control whose CausesValidation is set, up to the window. The two walks must land on the same control, or the binding check and the validation could look at different controls, so I'll move the descent into one Friend Shared function on MDI that takes a ContainerControl, and call it from both places.

The edge cases stay as they are. A window with no ActiveControl gives Nothing, and the existing IsNot Nothing guards still cover that. A nested container with no ActiveControl of its own becomes the result itself. A test under Mono should confirm that a focused TextBox inside a nested UserControl is found and validated, as before.